The members of DatasourceValueTypes now carry more descriptive names that say they are bar values: Close is now BarClosePrice, WeightedClose is now BarWeightedPrice, Volume is now BarVolume, and so on. The code that turns a value type into a bar stream property name still uses the old member names, so it no longer builds. It needs to use the new names. The generated output must not change: scripts and strategies already use names like "bars.close" and "bars.weighted". The property strings and their fixed order must stay exactly as they are.

Right now GetBarStreamPropertyName switches on DatasourceValueTypes.Close, High, Low, Median, Open, Typical, Volume and WeightedClose. Each case returns a lowercase token: "close", "high", "low", "median", "open", "typical", "volume", and "weighted" for WeightedClose. The companion method that lists every property of a bar stream builds its array from those same old members, in the order open, high, low, close, median, typical, weighted, volume. Every entry is prefixed with the stream name and a dot. The enum members have been renamed to BarOpenPrice, BarHighPrice, BarLowPrice, BarClosePrice, BarMedianPrice, BarTypicalPrice, BarWeightedPrice and BarVolume, so each of these references is now broken.

The fix is a straight rename at every use site. Both the case labels and the arguments in the array builder move to the new members, and every returned string stays as it is. I don't want to derive the token from the enum name. The new names would lowercase to things like "barcloseprice", which would silently change every generated identifier. The existing comment already makes this point for the weighted case. With the new names it applies to all eight cases, so keeping an explicit mapping is the right call. Nothing else in these methods needs to change, including the fixed order of the array.

The weighted case needs the most care. The old WeightedClose becomes BarWeightedPrice, not something like BarWeightedClose, so it is easy to pair it with the wrong member. It has to keep returning "weighted". The comment under that case label still says WeightedClose. Its meaning still holds, but the wording may be worth a look. Other code that references DatasourceValueTypes members probably needs the same rename, as does code using the reworded ProjectDataChangeKinds members (Adding, Removing, Modifying, NameChanging). I still need to check every such use site in the project.

A test should pin down that each of the eight members maps to its exact token, with BarWeightedPrice mapping to "weighted". It should also check that the list for a stream named "bars" has exactly eight entries in the order open, high, low, close, median, typical, weighted, volume, starting with "bars.open". That way, if the enum is renamed again and the mapping drifts, the test catches it.